A pooled worker thread can end up listed as available again right after a dispatcher has already picked it for a work item, if its idle timeout expires during the hand-off. It may then be handed a second job or listed twice. A thread that has been picked should stay off the available list until it has taken its work.

In Run, each pass through the loop checks the thread's own workItemQueue under its lock. If the queue is empty, the thread adds itself to _availableThreads and then waits up to _threadAging for work. If no work arrives, it tries to retire by removing itself from _availableThreads. When that Remove fails, the thread is no longer in the list, which probably means a dispatcher took it and is about to enqueue work. The thread then loops again. If the work has not landed yet, the queue is still empty, so it re-adds itself to _availableThreads. Now it is both claimed and advertised, and another caller can pick it as well.

I plan to keep a local claimed flag. I set it when the retiring Remove fails, and I skip re-advertising while it is set. I clear it only when an item is actually dequeued, so after that job the thread becomes available again in the normal way. If the claimed work is slow to arrive, the thread keeps waiting and timing out. While it is claimed, Remove keeps failing, so it cannot retire and drop the incoming item. A test should force that timeout during the hand-off, for example with a very short aging value. It should check that the thread appears in _availableThreads at most once, and that the claimed item still runs.